The debug console's drawing code passes an explicit empty layout-options array to nearly every GUILayout call: the window itself, labels, toggles and text areas. These options parameters are optional, so the extra argument adds nothing and makes an already long, dense method harder to read and review. Please clear out this noise so each control call reads as plainly as possible. The console's appearance and behaviour must stay the same: the same labels, toggles and editable fields in the same layout, with the same effects on game and bot settings.

The console window is drawn through GUILayout.Window with MyConsole as the window function. MyConsole builds rows of labels, toggles and text areas for debug readouts, cheat flags, bot options and bot statistics. Almost every one of these calls ends with new GUILayoutOption[0]. The options parameter on these GUILayout methods is a params array, so passing an empty array explicitly means the same as passing nothing. The only reason it is there is habit or style, and it clutters every line of a method that is already long.

My plan is to drop that trailing argument everywhere it appears in OnGUI and MyConsole, and to touch nothing else. The cheat toggles, the AddExtraMoney logic that adds or removes 10000 from GameStatus.instance.CurrentMoney, the copying of instance fields into the static GodMode, ShowHelathBar and TakeCoins, the int.TryParse handling of the text areas, and the per-wave summary string all stay exactly as they are. The same goes for the existing comments. The misspelled "Oreintation" label and the Polish captions are visible text. Changing them would alter what the console shows, and that is not part of this cleanup, so they stay.

The main thing to get right is overload resolution, because some of these methods have several overloads. GUILayout.Window keeps its four arguments: id, rect, window function and the "Console" string. That still binds to the overload taking a text title and a params options array, not to one that also wants a GUIStyle. GUILayout.Label with a single string, and GUILayout.TextArea with a single string, bind to their params forms as before. For the toggles, I need to check the declared types of casualMode, extraMoney, godMode, healthBar, takeCoins and the bot labels. Whether they are strings or GUIContent, a two-argument Toggle(bool, label) should resolve to the matching params overload. I still want the compiler to confirm that nothing slips onto a style-taking variant.

A side effect is that the compiler now creates the empty options array itself. Depending on the compiler and runtime, that may be the same per-call allocation as before or a shared empty array. Either way the result is no worse than the hand-written new GUILayoutOption[0] on every GUI pass. I won't present this as a performance fix, though, because the main benefit is readability.

I considered a broader tidy-up in the same pass. That would include extracting a helper for the repeated "label plus TextArea plus TryParse" pattern and renaming fields like _ShowHelathBar. The request, however, is to remove noise without changing behaviour. Renaming public or static fields could also ripple into other code that reads GodMode, ShowHelathBar, TakeCoins, UsePowerUps and similar members, and that would need a separate look. So I am keeping this strictly to the redundant argument. No other file should need to change, since the public surface of the class stays the same.

For verification, the project must compile cleanly, which confirms the overloads resolve. Then I'll open the console in play mode and compare it with the current version. The window should still drag and keep its position through the returned rect. The debug row should still show acceleration and orientation when _ShowDebug is set. The toggles should still flip their flags, and toggling extra money with a level loaded should still add and then remove the 10000. The text areas should still ignore non-integer input, and the JellyBot2 statistics and wave summary should still appear when a bot instance exists.